Two actions on the cooperation list fail when no row is selected. The first applies a rule picked from a menu or element, and the second changes the cooperation's warehouse. In both cases the action throws an error because it reads the selected row without checking for one. Instead, the user should get a prompt to select a cooperation first, and nothing should happen.

Both handlers call Q("#cooperation_list").SelectedRow() and go straight to GetData("rec_id", 0) on the result. The first handler, which takes a ruleId, even carries a comment saying the selection is not null-checked and will throw. The second is changeCooperationWarehouse, which calls sales.jit.JitApiGoods.changeCooperationWarehouse. When nothing is selected, SelectedRow returns null, so the handler crashes before it ever reaches the database call or the DB.Protect block. I'll store the selected row in a local Element. If it is null, I call Alert("请选择常态") and return early. Otherwise I read rec_id as before.

I prefer an early exit with a message over falling back to a rec_id of 0. Passing 0 to the database would quietly act on no record, or on the wrong one. The check has to come before DB.Protect and DB.Call, so that no protected section or refresh runs. The outdated comment goes. A test should trigger each handler with no row selected. It should check that the alert appears, that nothing throws, and that no database call happens. With a row selected, both handlers should behave as they do now.